The P/Invoke declaration for _GetLocalizedProfiles tells the marshaller to read each array's length from parameter index 1. That parameter is the second string array, not an integer count, so the length it implies is wrong or invalid. The localized profile lists should marshal at the size of the caller-allocated arrays, and the doc comment should say so.

Right now both array parameters of _GetLocalizedProfiles carry SizeParamIndex = 1. That index points at ebProfiles, which is a String[], not an integer count. SizeParamIndex is meant to name an integer parameter holding the element count, so pointing it at an array is a misuse. It probably either fails at marshalling time or produces a meaningless size when strings are copied back out. The doc comment even explains the index as "the second array", which repeats the mistake. Since the native signature passes no count, I don't want to add a fake integer parameter that the native side doesn't expect.

Dropping SizeParamIndex from both parameters lets the marshaller use each managed array's length. The caller already has to preallocate both arrays, so that length is the right size. I'll reword the comment to say this. Callers need a look to confirm they allocate arrays at least as large as the native function writes. A test should call the function with preallocated arrays and check that both come back filled with non-null localized names.